When a table is altered and several indexes or constraint indexes are rebuilt in one pass, the overall success flag reflects only the last index built. If an earlier BuildNormalIndex or BuildConstraintIndex call fails but a later one succeeds, the alter reports success even though an index is missing or incomplete. The alter should report failure whenever any index or constraint index fails to build, so callers do not go on with a broken table structure.

In the alter routine, each index and constraint whose enforcing index needs rebuilding goes through a block that builds against either NewTableManager.RowsetManager() or the current RowsetManager(), depending on whether asRebuildRows is set in AlterState. Each time, the return value is assigned straight to result. That overwrites whatever earlier iterations produced, so one failure partway through is lost as soon as a later build returns true. This happens in three places: the normal index path, the path where a constraint's index is created fresh through AddKeyValues and CreateIndex, and the path where an existing constraint index is rebuilt after its KeySize is adjusted.

The fix is to combine results: result = Build...(...) && result. I put the build call on the left on purpose. With result && Build... short-circuiting, a single earlier failure would skip every later build and leave those indexes unbuilt, though EndProgress would still be called for them. Keeping the call first means every index is still attempted and result only turns false once. The try/finally around each build that calls EndProgress is unchanged. This assumes result starts out true before these loops; that initialisation still needs a look.

A test should alter a table with at least two indexes (and separately two constraints), make the first build fail, for example by having duplicate keys under a unique constraint, and check that the alter reports failure while the second index is still attempted. A control case with every build succeeding should still return true, on both the asRebuildRows and plain paths.